In the PDF report code, the local string that holds the "Elapsed time:" text for the info table is named `str1`, which says nothing about what it contains. Give it a descriptive name so the report-building code is easier to read and maintain. The generated PDF must stay exactly the same.

The code builds a string from `dev.timeRun`, formatted with the `d\d\.h\h\:m\m\:s\s` pattern and `CultureInfo.InvariantCulture` and prefixed with "Elapsed time: ". It stores it in `str1` and passes it to a new `PdfPCell` inside a `Phrase` with `font`. It sits next to `str2`, which holds the data count. Neither name tells a reader which cell is which. I am renaming `str1` to `runTime` because it matches `dev.timeRun`, and I am updating the one use in the `Phrase` constructor. Nothing else changes: the format string, the culture, the cell's height of 20 and its border of 0 all stay as they are.

I am leaving `str2` alone to keep this change small, although it probably deserves the same treatment later. Before renaming, I need to check that `runTime` does not clash with any other local or field in that method. No test should be needed beyond a build and a quick check that the report output is unchanged.